The XRes run-time settings plug-in no longer builds against the current base library. Its class reference still points at a base metaclass member that no longer exists. Its script filter compares against a scenario item type value that is also gone. It still imports the chart-details units namespace. The plug-in should build again, register the same way the other report plug-ins do, and keep collecting only script items, grouped by script type.

Today the nested class `bv` derives from `TRG_IPBase.az`. Its static constructor stores the new instance in `kz`, and its instance constructor sets `FClassParent` to `TRG_IPBase.az.kd`, names whose meaning is unclear. The scenario walk keeps an item only when `ItemType == TScenarioItemType.Script`. The sibling plug-ins now all derive from `TRG_IPBase.MetaClass` (or `TRG_IPChartBase.MetaClass`), use `MetaClass.Instance` as the parent, and test `SCN_ITEM_SCRIPT`. This file has to follow them.

I keep the class name `bv` rather than renaming it to `MetaClass`, because other code probably refers to `TRG_RunTimeSettingsXResIP.bv`; I still need to check that. Like the other XRes plug-ins, I give it its own `public static new bv Instance` to hide the base one, and assign it in the static constructor before `RunClassConstructor`. `FClassParent` reads the base `Instance`, so the base metaclass has to be set up by then, which is worth confirming. I drop the `RG_ChartDetailsIP.Units` import, but first I need to make sure nothing else in the file uses it. A test should check that the plug-in registers, that `Create` returns an instance, and that only script items are collected, keyed by `ScriptTypeStr`.